The water meter problem code and reader code applets have almost no end-to-end coverage. Only the empty-code validation message is checked today. Saving a new code, rejecting a duplicate, finding a new reader code in the reader code picker, and the ready-to-bill behaviour of the reader code form are all untested. So are the rules that keep the request and work order fields disabled or hidden when their licences are missing. I want browser-level tests for each of these so that a regression in any of these screens fails the suite.

The test class already drives the site through a `Browser` opened at `m_Site.Address`. Its existing tests open an applet, press `btnSave` with a dictionary of form values, and assert on the resulting text. The closing test checks that an empty `ebCode` yields "ebCode: A value is required.". Nothing goes further into the problem code or reader code applets. Creating a code, hitting the duplicate path, seeing the code in the picker, and the licence-dependent fields are all left unchecked.

Most new scenarios start the same way: open a Water applet by name from the home page, fill in a code and a description, and save. So I'll write a small private static helper for that. It takes the site, the applet's short name, the code, and an optional dictionary of extra inputs that are merged over the defaults. The description is derived from the code ("code " + code), which lets the picker test look for "X code X" in the listing. The extra-inputs dictionary handles the problem code case, where the exception checkbox has to be ticked. I'd rather use this one helper than copy the open-fill-save sequence into each test. Unique codes come from the existing `NewCode` with a prefix, which probably keeps runs from colliding with each other.

For problem codes, the first save should return to /Default.aspx. A second save of the same code, with `chkException` on, should stay on /Water/WaterMeter/ManageWaterMeterProblemCode.aspx and show "A code with this name exists already.". On that re-rendered page, `ebRequestType`, `ebWorkOrder` and `ebStandardWorkOrder` must be disabled. The test site presumably lacks those licences. I only assert the visible outcome and do not look into how licensing decides it. The disabled state is an attribute on the input tag, not visible text, so I match the whole `<input ... name="...">` tag with a regex and check it contains "disabled". After that, saving with an empty code must still produce the required-value message.

For reader codes, I save a code and confirm the redirect home. Then I load MeterReaderCodePopUpApplet through AppletHost.aspx, search for the code with `btnFind`, and expect the code and its description in the results. A second definition of the same code must hit the duplicate message. A separate test covers the form itself. On first open there is no `ebRequestType` or `ebWorkOrder` input at all, and `ebAfterHours` is disabled. Saving with `chkAssetReadyToBill` on and no code fails validation. The re-rendered page must then show `ebAfterHours` enabled with the value "24". Checking after a failed validation is useful, because it proves the ready-to-bill state survives the postback instead of being reset.

Nothing outside this test file needs to change. The tests should pin down the post-save URLs, the exact duplicate and required-value messages, the disabled or absent state of the licence-bound fields, the picker search result, and the default of 24 hours that ready-to-bill enables.